Pre_Nutricion subscribes to ValueChanged on the user's Firebase node in Leer_Nivel and never unsubscribes. After the object is destroyed, the handler keeps firing on data changes and touches a dead component. The subscription should end when the object goes away.

Right now Leer_Nivel attaches an anonymous lambda to ValueChanged on the reference for the id stored in PlayerPrefs under "ID_Firebase". Because the lambda is anonymous, nothing can ever detach it. The Firebase instance outlives this MonoBehaviour, so the handler probably keeps running after a scene change. It parses children, and the last child's Nutricion value wins. I want to keep the lambda as it is but store it in a field of type EventHandler<ValueChangedEventArgs> when subscribing. Then OnDestroy can do `-=` on the same reference. Pre_Urbanidad, Pre_Inteligencia, Pre_Financiera and Bonos need the same treatment.

One edge case: if Leer_Nivel is called more than once, the field only holds the last handler, so earlier ones stay attached. Whether that happens here still needs a look. Bonos.Datos_Sistema handles it by detaching first. If OnDestroy runs before Leer_Nivel ever ran, removing a null handler is harmless. OnDestroy reads the id from PlayerPrefs again, so it only detaches correctly if "ID_Firebase" has not changed in the meantime. A test should show that no further updates reach the component after it is destroyed.